The in-game friend score indicator misbehaves in two ways. When a friend has no avatar texture, nothing sensible is drawn where the picture should be. After the player passes a friend's score and the next friend is shown, that friend's name is laid out with the previous friend's measured width. Missing avatars should show the standard fallback logo, and each new friend's name should be measured fresh.

Right now FriendScoreDisplay draws friendScoresList[lowestFriendIndex].friendAvatar straight into the top-right rect with no null check. A friend whose avatar never loaded leaves a null texture there. The leaderboard screen already falls back to the psLogo texture on the SocialLogin component of the main camera. Reusing that same logo here, with a null check, keeps the two screens consistent and avoids making another placeholder. I'd rather fall back at draw time than patch the friend list when it is built, because avatars may still be arriving.

The name problem comes from state that is only computed once. The username characters are measured into totalLetterWidth behind the checkFriendUsernameLengthOnce guard. When gameScore reaches friendClosestScore, the entry is removed, but neither the width nor the flag is reset. So the next friend keeps the old width, and the width is probably never recomputed. I'll zero totalLetterWidth and clear the flag at the point of removal, so the next frame measures the new name. Removing the last friend is fine, because nothing is drawn then. A test should check that the second friend's name width matches its own characters, and that a null avatar draws psLogo.